The test scene set up in this Program class has a player that enemy projectiles cannot hit and whose weapon trigger does not register. The player also has no collider of its own. A boss stats UI element is also missing from the registered UI prefabs. The wanted outcome is a test player that takes hits and lands hits like in the real game, plus a boss health display.

Right now the scene builder creates the Player through Add<DefaultPlayerController>, tags it with Tags.Player, and gives it an Animator, a NavMeshAgent and an "EQ1" weapon slot. It does not set a layer and adds no collider. Enemy projectiles probably filter by layer, so they pass through the player. The DamageCollider likewise sits on whatever default layer it gets, so the weapon trigger probably never meets the layer masks enemies check against.

My plan is to put the player object on layer 12, with a comment saying that is the layer enemy projectiles hit, and to add a CapsuleCollider. I'll move DamageCollider's object onto the "Weapon" layer by name through LayerMask.NameToLayer. If that name is missing from the project settings, it returns -1 and the assignment will likely fail, so the layer settings need a check. Using a raw 12 for the player is inconsistent, and it should be checked against the project's layer list.

I'll also register "BossStats" in the prefab component map with a UILabel and a UISlider. The label likely shows the boss name and the slider its health.

A test should confirm three things: a projectile damages the player, a weapon swing registers on an enemy, and the BossStats prefab resolves with both components.